In the unit-of-measure settings, the OK command for adding a unit value can be triggered even when no base unit is selected. The new value is always attached to the selected unit's code, so with nothing selected this fails. OK should be available only while a base unit is selected.

The OK handler creates a new unit-value object with a fresh code from NcTableCodeGenerator.NewCode("NCUNITOFMEASUREVAL"). It sets UUnitOfMeasureCode from mSelectedBasisEinheit.Code and takes UValue from Factor. UnitValueOkCanExecute returns true unconditionally, and the comment in the OK handler even admits it assumes a unit is selected. If SelectedBasisEinheit is null, dereferencing .Code throws. I could add a null guard inside the execute path, but then the button would still look usable and silently do nothing. Gating CanExecute on SelectedBasisEinheit != null disables the button instead, which is the clearer signal to the user.

The button only refreshes if the command's CanExecuteChanged fires when the selection changes. I still need to check whether the SelectedBasisEinheit setter or the command infrastructure (for example CommandManager requery) already handles that. I'll also update the comment to match. A test should assert that UnitValueOkCanExecute is false with no selection and true once a unit is selected.